On a fresh device, the first load of a new week stamps the week and saves the goal data even when the goal fetch from the server brought nothing back, for example because the device is offline or the account has no goals yet. That save can put an empty goal list in place of the account's goals on the server. The week stamp on a fresh device should wait until a fetch actually returns something, so an empty local list never overwrites real server goals.

Today, when initialization finds no local goal data, it calls TryPullGoalsFromServerAsync. A null result (offline, or nothing on the server) leaves a new empty GoalCoachingData in memory, and it stays unsaved. Then AdvanceWeekIfNeededAsync runs. It takes _cached, or a new object, and if LastWeekKey differs from the current ISO week it stamps the week and calls SaveAsync. On a fresh device LastWeekKey is always empty, so that first save always happens. It writes an empty goal list, which probably syncs up and replaces the account's goals. The code's comments already say the empty data "stays unwritten until a later save, such as the week-key stamp", and the week stamp is exactly the save that causes the damage.

I plan to record the pull outcome in a field, _goalsPullFailed, set to pulled == null. AdvanceWeekIfNeededAsync should skip the stamp while that field is set. Keeping the stamp logic in one place seems better than moving the stamp into the init branch. The field is only set on the fresh-device path, so devices that already have local data behave as before. One edge case: "no goals yet" on the server also returns null, so a genuinely new account goes unstamped until something else saves. That is acceptable. A test should pin down that a fresh device with a null pull performs no save and leaves LastWeekKey empty, and that a successful pull or existing local data still stamps the week once.